In the uncertainty budget grids, the ID column sits right after Description. The IDs are long, so they push the component and percentage numbers out of view. The ID column should move to the far right of the flat multi-value budget, as it does in the single-value budget, so the numbers stay visible.

In this multi-value flat budget, the columns are Description, then ID, then a pair of "Unc. Component" and "Percentage (%)" for each of the n values. The cells array passed to AddNode has 1 + 2*n entries. It puts the ID at index 0 and the pair for value i at 1+2i and 2+2i. Description is not in that array because AddNode gets it as the text argument. The single-value GuiUncBudget is being changed to add ID as its last column and to index it at 8 in ShowIdColumn, so this grid should follow the same layout.

The fix is to add the ID column after the loop over n. Then the pair for value i goes to indices 2i and 1+2i, and the ID goes to index 2n. The array length stays 1 + 2*n. When n is 0 the grid has only Description and ID, and the ID lands at index 0, which is still correct. A test should check that the last cell holds the ID and that the first value's component is in the column right after Description.